The test suite has more tests that point the global service locator at their own instances or touch the stored user settings. Examples are tests of the settings service and of the third-party font-folder watcher. Today the server data context tests sit in their own xUnit collection. These tests can run in parallel with the server data context tests, and then they overwrite each other's process-wide state. The wanted outcome is that every such test is serialized with the others, so results no longer depend on how the tests are scheduled.

Right now ServerDataContextTests runs in its own xUnit collection, "ServerDataContext". Its constructor calls ServiceLocator.SetLocatorProvider with a private nested SettingsLocator. That locator returns the one ISettingsService for every type asked for, both from DoGetInstance and from DoGetAllInstances. The locator provider is static and process-wide, and so are the stored user settings. The settings service tests write DatabasePath, SoftwareRegistration and similar values through new SettingsService instances, and these tests also set SoftwareRegistration. The folder watcher tests install a locator that hands out an EventAggregator. In separate collections, xUnit would run these classes at the same time, and one class would swap the locator or change the settings under another.

I want all of them in a single "SharedState" collection. I'm not turning off parallelism for the whole assembly, because the other tests can stay parallel. The nested SettingsLocator can only ever return settings, so I'm replacing it with a shared InstanceLocator. It takes any set of instances and resolves them by IsInstanceOfType: the first match for a single instance, all matches for a list. The folder watcher can pass its event aggregator, and this class can keep passing settings. One edge case: if no instance matches the type, First throws. That is fine for tests, but it surfaces as an exception rather than a null. Once the change is in, the server data context tests should pass in the shared collection exactly as they did in their own.